When a dealer submits a bet slip whose total is more than the balance, the sale is silently refused. The slip is not sold, but nothing tells the dealer why. The refusal should show "Failed: Check Balance." so the dealer knows to adjust the slip.

In two of the game models, the F1 sale path checks the slip against the balance inside a nested branch. When that check fails, control simply falls out, with no else branch. The history and balance stay untouched, which is correct, but the dealer sees nothing. This is the cause: the refusal branch is empty. The fix is to add an else on that balance check in each model and call MessageBox.Show("Failed: Check Balance."). That matches how other failures are probably reported elsewhere in the models. Both models need the same branch, or one game would keep failing silently.

The existing test for game "7" already asserts that an over-balance slip is not sold. It should also wait for the message. For game "10" I'll add a test that enters contestants 1, 2 and 3 with a quantity of 9999 and presses F1. It should wait for "Failed: Check Balance." and then assert that both the history length for "10" and the balance are unchanged. Because the message box is modal, the test must wait for it through Ui.WaitForMessage before calling Session.WaitForSale.